When a graphic raycaster has ignoreReversedGraphics turned on, pointer raycasts can throw. This happens on overlay canvases, where there is no event camera, and also when the pointer is not currently over anything. The results that do come back are wrong too. Every hit reports the same world position and distance, taken from the shared cutoff distance, instead of where each graphic actually lies along the ray. Raycasting with ignoreReversedGraphics enabled should work with no camera and no previous hit. Each hit should report its own true position and distance so that sorting and hover logic behave correctly.

With ignoreReversedGraphics set, Raycast builds a forward direction from eventData.pointerCurrentRaycast.worldPosition minus eventData.enterEventCamera.transform.position. On a screen-space overlay canvas enterEventCamera is null, so that dereference throws. When nothing was hit last frame, pointerCurrentRaycast.gameObject is null and worldPosition is meaningless, so the direction is junk. My fix is to run the reversed-graphic check only when both a camera and a previous hit exist, and otherwise fall through to the normal path. I prefer that over inventing a default direction. Without a camera there is no real notion of a graphic facing away, so skipping the check is the honest behavior.

The second problem is in the per-graphic loop. The plane distance, Dot(forward, position − origin) / Dot(forward, direction), is computed only inside the condition, where it is compared against hitDistance. The RaycastResult then fills worldPosition and distance from hitDistance, which is the blocking cutoff. That gives every graphic the same distance and places it at the blocker's depth. I'll compute the plane distance once as graphicDistance, use it for the comparison, and use it for worldPosition and for distance, scaled by canvas.scaleFactor in the non-ThreeD case as before. If the dot with ray.direction is zero the division is not finite. The comparison against hitDistance should probably reject that case, but it is worth a look.

A test should enable ignoreReversedGraphics on the overlay canvas and move the mouse over a known graphic. It should assert that the hit object is that graphic, that the world position is at the pointer location, and that the distance is zero. The sprite vertex generation changes alongside this with its own test.